The "AbsenceDocument" entity name is written out twice: as a literal in the template mapping rules and again in the switch that resolves each rule's entity in GenerateDocument.GetPropertyValue. Because of the comment there, a typo in either place just produces empty placeholders and no error. Both sides should use one shared definition so they cannot drift apart.

Right now GetPropertyValue matches rule.Entity against string literals. "AbsenceDocument" is the odd one out, because it isn't an entity type at all: it's a synthetic bundle built by GetDocumentValues(request, balance), and its only meaning comes from the rules in GetTemplate that carry the same literal. The comment says unknown names resolve to null and give an empty value. So if someone renames or misspells it on one side, {{Godina}} and {{DioZahtjeva}} come out blank and nothing reports it. I'll give GetTemplate a DocumentEntity constant holding the same text, then use it in the Year and SplitPart rules and in the switch arm. A const string works as a pattern, so the switch still compiles.

I'm only doing this for the synthetic entity. "Employee", "Company" and the others name real domain objects. They could get the same treatment later, but that would widen this change. Any other code that matches on "AbsenceDocument" probably needs a look too. A test should generate a vacation document and check that {{Godina}} and {{DioZahtjeva}} come out non-empty.